In multi-column reports laid out down then across, setting NewColumn on a section (for example a group footer with NewColumn.After) has no effect. The next group just continues in the same column. The setting should start the next column, or a new page when already in the last column, so grouped data can be split into columns.

Today ChooseColumn moves to the next column in DownAcross mode for only one reason: the section's remaining height will not fit between y and the bottom reserve, and a later column is still available. Nothing looks at section.newColumn, so Before, After and BeforeAfter are ignored. I'll pass a flag into ChooseColumn. It is true only when the section starts fresh (start == 0f) and asks for a new column before itself. The column advances only if y > columnsTop, so a section already at the top of a column doesn't waste one. For After and BeforeAfter, once a columnar section is placed in DownAcross mode, I'll move to the next column and reset y to columnsTop. If we are in the last column, I'll set full so the next section goes to a new page, the same way NewPage.After does.

The test should use two detail columns and a group footer with NewColumn.After. It should check that group B starts at the left edge of the second column (4.5), that group C starts page two, and that there are exactly two pages.